When the paging service modem dialog is opened from the setup wizard, the connection test result goes to the setup dialog instead of back to the wizard. The wizard therefore never sees the outcome of its own test. The result should go back to whichever page opened the dialog.

The dialog builds a GatewayTestCommand message for the MessageServer and sets CommandSource to the literal "SetupDialog". That source is probably what routes the test result back, so a test started from SetupWizard ends up at the wrong page. I want the caller to say where it came from. I'll add a public string field next to serviceInfo, defaulting to "SetupDialog", and put it in the message. The dialog already exposes serviceInfo and PluginHost as plain members the opener sets, so a field matches that pattern. Passing a constructor argument would mean changing every place the dialog is created.

Because of the default, existing callers from the setup dialog keep their current behaviour. The wizard code that creates ServiceModemDialog needs to set the field to "SetupWizard" before showing the dialog. A test should check that both the modem and the internet test message carry the caller's source, and carry "SetupDialog" when the caller leaves the field unset.